The excavator's arm and scoop limits ignore how each part is posed at build time. A small arm that starts tilted still stops at the same absolute angle instead of the same travel. The hydraulic state also stays stale after the early-return path stops the sound. Limits should follow each part's actual starting pose.

In Start, initialHoleArmAngle, initialSmallArmAngle and initialScoopAngle come from rotation.z. That value is a quaternion component of the world rotation, not an angle. It is also about the wrong axis: the arms pivot around local x, and the tests check localEulerAngles.x. So any limit measured from these "initial" values is wrong, and it is only roughly right when the part starts near zero. I'll read localEulerAngles.x through Mathf.DeltaAngle(0f, …) so a pose like 350° becomes -10° and stays signed. Using the raw Euler value would break any offset arithmetic near the wrap. The excavator test should tilt smallArm by -10° before driving it and expect the stop to move by those same 10°.

Separately, the early-return branch in Update applies the track offset and calls HydraulicSound(false) but leaves currentHydraulicStatus as it was. That probably leaves the tracked state out of step with the stopped sound. I'll clear it there as well.